When the RequiredIf validation on a model such as CustomValue fails, the error message names the wrong thing. It shows the attribute's `Method` value where it should show the property that is missing, so users and API clients cannot tell which field to fill in. The message should name the missing property, for example "'FileBase64' is required."

Today the RequiredIf attribute takes `validationContext.DisplayName` and maps it back to a property name through any DisplayAttribute whose Name matches. If none matches, it falls back to the display name itself. When the dependent property is null, the error text is built from `Method`, not from the property being validated. So the message never names the field, and that is the bug. The lookup is also fragile. Matching by display name alone can miss whenever the display name differs from the member name.

I'll build the message from `displayName`, since that is the name the caller thinks in. For the fallback I'll take `validationContext.MemberName` before `displayName`, which is more reliable when no DisplayAttribute matches. The comment needs to describe that order. A test should set `FileChanged` on a CustomValue, validate all properties, and assert that the exact message "'FileBase64' is required." is among the results.